The point-transform and insert-point helpers are hard to read and easy to break. Trans3DPoint and Trans2DPoint build their coordinate-system arguments with a bare 5003, and the doc comment calls it an integer code without saying it is a Lisp short. MoveInsertPoint and both transform helpers use meaningless local names such as num, num2, num3, from2, to2 and array. I want these methods to say plainly what each value is, so the next person does not mistake the code or mistype it. Behaviour must not change: same points returned, same arguments passed to acedTrans.

MoveInsertPoint folds the input angle into the first quadrant with one nested conditional and stores it in num. It takes sine and cosine times width into num2 and num3, then adds or subtracts those from the insert point's X and Y. Which it does depends on whether the angle is below π/2, below π, below 4.71238898038469, or beyond. The math works, but the names hide it. num is the folded angle, num2 is the vertical offset, num3 is the horizontal one. There is also a pointless `double num = 0.0;` that gets overwritten at once. I will declare foldedAngle directly from the conditional and call the offsets dy and dx. I leave the branch thresholds alone, including the 4.71238898038469 literal, because only names should change here. The four return expressions keep their signs exactly.

The two transform helpers have the real trap. Each wraps the from and to UCSTypes in a ResultBuffer holding a TypedValue with type code 5003, then passes the unmanaged pointers to acedTrans. That number is the Lisp short result type. The comment calls it "an integer value", which invites someone to swap in a 32-bit Lisp type or some other code. That would make acedTrans misread the coordinate-system argument. The cause of confusion is only the literal and the vague wording.

I will use Autodesk.AutoCAD.Runtime.LispDataType.Int16, cast to int, as the type code. Its value is the same 5003, so the buffers that reach acedTrans are byte-for-byte unchanged, and the code now names the type. I considered a private const in this class, but the SDK already has a named enum member for exactly this. A local constant would only repeat the number under a second name. I write the name fully qualified to avoid adding a using or touching the file's imports. The doc comment will say each system is passed as a Lisp short (code 5003). It keeps the note that the enum order WCS=0, UCS=1, DCS=2, PSDCS=3 is the value passed, so that order must stay fixed. It also keeps the note that the acedTrans return value is ignored, so a failed call gives the origin.

Locals get names that match their roles. The output array becomes result, and the buffers become fromBuffer and toBuffer. The names from2 and to2 were unclear and read as though they related to the from and to parameters as values. Trans2DPoint keeps its point array built from pt.X, pt.Y and 0.0. It still builds a Point2d from the first two result entries, and Trans3DPoint still builds a Point3d from all three.

Nothing outside these methods needs to change. The signatures, the UCSTypes enum and the acedTrans import stay as they are. Callers are unaffected since all of this is internal to the method bodies.

A test should pin down that MoveInsertPoint returns the same point as before for an angle in each of the four ranges. It should also cover the exact boundaries π/2, π and 4.71238898038469, since the strict less-than comparisons decide which branch applies there. For the transforms, a check that the TypedValue type code equals 5003 guards the enum substitution. Where an AutoCAD host is available, a WCS-to-WCS round trip should return the input point unchanged.